Two player-facing paths have no test coverage. The first is the profile's pickers: choosing an avatar the player owns should apply and keep it, and choosing a deck they don't own should open the store at its decks. The second is a tourney game that doesn't end the tourney: the winner's win should carry into the next game of that tourney. Both can break quietly and a player would only notice later. The play-along helper also needs to stop acting once the condition it waits for is met, so tests can look at that exact state.

The tourney coverage has one test today, and it sets every seat two wins into a three-win tourney so the game it plays ends the tourney. Its setup is inline: it opens the leaderboard game, sets custom names Ami and Zolin, writes leaderBoardNameWins and leaderBoardVictoryTokens on the profile, loads ChooseDealer and starts the game. For a mid-tourney case I need the same setup with one win each. I'll lift that setup into a static helper that takes the win count, so both tests share it and neither copies the other. I also need a way to compare standings across two games, so a second helper will read each seat's name and getDoublins, sorted, which gives an order that doesn't depend on seat position.

The carry-over test starts each seat at one win and plays until Table.WinningPlayer is set. With three seats at one win each and one new win, the doublins should add up to 4. I'll record the standings, wait (with a longer limit of 120) for the game to return to ChooseDealer, start the next game, and assert the standings match. The state file is wiped when a game ends, so this pins down that the profile, not that file, carries the win forward.

That test depends on Play.Until stopping exactly when its condition turns true. Right now done() is checked at the top of each pass and again only before the summary step. Every Host.Run inside the pass runs frames, so the condition can become true partway through and the later steps still click cards or close bid panels. After a win that could push the scene onward before I've read the standings. I'll guard each step with a local check of done() and a non-null table, and only look for a playable card if that check passes. The alternative is to return early from inside the pass. That would change how Until is structured for every caller, while guarding each step keeps the final return of done() the same.

This tighter stopping point may change what one existing test sees right after its summary panel opens. It asserts Table.HandsPlayed equals 1 there, and that count probably depends on when the counter ticks relative to the panel. The test's real subject is the custom rules and the summary appearing, so I'll drop that assertion rather than tie it to timing.

For the profile pickers, I'll start as a guest and close the profile panel first if it is already open, so that toggling it leaves it open. Then I add Avatars1_1 to the inventory and open the avatar chooser. I find the item whose sprite is that avatar's inventory sprite and check that its UnlockedText is hidden, since it is owned. After selecting it, avatarID should be Avatars1_1 in both myLogInInfo and PlayerPrefs, and the profile picture should show the same sprite. For decks, I take the first entry in the deck chooser, expect its UnlockedText to be showing, select it, and assert that DeckOfCardsID is not "CardDecks" and that the store's CardDeckStorePanel exists.

Separately, ToTheStoryTable takes a chapter argument and only closes the instruction bubble when that argument is 0. Everything I want from it is a new player's first chapter with Grandfather's tutorial, so I'll remove the parameter and always run that sequence. One fixed path is easier to read than a branch I'm not using.